On Android, the HTTP request wrapper returns no response headers when the status line sits at index 0 with a null key, which is the usual case. It also applies the cache setting to every connection in the process rather than just this request. Both should behave per request and correctly.

The header loop calls getHeaderFieldKey on the Java HttpURLConnection with a rising index and stops at the first null key. On the Android connections we get, index 0 is the status line and its key is null, so the loop breaks right away and responseHeaders stays empty. The old comment even admits the loop stops at once there. I keep the null-terminated loop but treat a null only at index 0 as the status line: skip it and go on to index 1. A null at any later index still ends the loop. A connection whose index 0 already has a real key just reads normally. If there are no headers at all, index 1 is also null and the loop ends. A test should check that headers from a normal response actually show up in responseHeaders.

The other bug sits in the same method. setDefaultUseCaches changes the default for all later connections in the process, which is not what a per-request UseCaches means. I call setUseCaches on this connection instead. Other code that may have leaned on the global default still needs a look.